Packing a string longer than its fixed `s` field width overruns the field. Every later field in the packet shifts and reads back as garbage. An overlong string should be cut to exactly the declared width, so the fields after it still unpack correctly.

Right now `CustomPacker.Pack` handles `s` by taking the UTF-8 byte count minus the char count as `fix`, then calling `PadRight(numChars - fix, '\0')` and encoding the result. `PadRight` only ever lengthens a string and never shortens it. So a 70-char name in a `64s` field comes out as 70 bytes, and the following `64s` starts six bytes late. A negative width, when the extra multi-byte count exceeds `numChars`, would probably throw. Padding by character count is the wrong model here, because the field is a byte width.

I'll build a zero-filled byte array of exactly `numChars` and copy in at most that many UTF-8 bytes. That always yields the declared width, and "é" in `4s` still gives 4 bytes. One edge case is that truncation can split a multi-byte character, which is acceptable for a fixed-width wire field.

The test should pack 70 'x's followed by "secret" into `<64s64s`. It should then assert that the second field unpacks as "secret" once nulls are stripped. The unpack-side comment about where the loop lands after `i--` also needs correcting to match what it really does.